The blocking mode's open day gets restamped every time the player beats a new best level past the unlock level. That keeps pushing back the start of the daily rotation. The open day should be recorded once, when the mode first unlocks, so the rotation start stays fixed.

When a level is passed and it becomes a new best, the code checks whether playerSaveData.maxPassedSceneLevel is greater than BlockingModeUnlockLevel. If it is, the code writes playerSaveData.dayOfYear into fixSaveDataPart1.blockOpenDayOfYear and saves FixSaveDataPart1. Because the test is "greater than", every later new best overwrites the open day. The daily rotation start, which is probably computed from that field, keeps sliding forward. I want the stamp to happen only on the first new best past the unlock level, which is when maxPassedSceneLevel equals BlockingModeUnlockLevel + 1.

Another option is to check whether blockOpenDayOfYear is still unset. That depends on what the default value means, and day zero might be a real stored value, so I'm using the equality test instead. It assumes the best level goes up one at a time, which I should confirm. One edge case: an existing save that already passed the threshold keeps its last stamped day and is never stamped again. A test should confirm the stamp happens at exactly unlock+1 and that later new bests leave it alone.